Setting ScaleMax or ScaleMin on the view model sometimes does nothing. The value shown reflects the live scale, but the no-change check compares against a stale cached field, so real edits get dropped. Setters should ignore a value only when it matches what the property actually reports.

Today the ScaleMax getter returns _scale.Range.Maximum whenever _scale is non-null and only falls back to _scaleMax otherwise. The setter's early return compares the incoming value against _scaleMax, though. Once the live scale's range drifts from the cached field, a user can type a value that differs from what's displayed and still have it rejected, because it happens to sit within ScaleEpsilon of the stale cache. The reverse also happens: a value equal to the displayed one is treated as a change. The existing comment even describes this mismatch. ScaleMin appears to follow the same pattern, and its setter compares against _scaleMin.

The fix is to have each setter compare against its own property getter, ScaleMax and ScaleMin. That way the guard uses the same source the UI shows. I'm not changing the getter to read the cache, because the live scale is probably the authority. When _scale is null, the getter returns the field, so that path behaves the same as today. The rest of each setter, which starts by assigning the field, is untouched. I'll update the comment to match. A test should set a live scale whose range differs from the cached value, then assign a value near the old cache but far from the live range, and assert that the change takes effect.